Some local names in the PDU API session probe no longer describe what they hold. The byte array built from the request prefix is called a "request id" but is the positive-response pattern. The flag in the exchange validator is called "terminal positive" but is also set by negative responses that are not response-pending, and by other terminal cases. These names mislead anyone reading the response-validation logic. Please rename them so each name says what it holds. Behaviour, messages and return values stay exactly as they are.

In the expected-response builder, I copy the first prefixLength bytes of the request and add 0x40 to the first byte. That gives the positive-response service ID followed by the echoed prefix, which becomes the Pattern of the ResponseType 0 spec, with a mask of 0xFF over each byte. Calling that array positiveRequestId is wrong on two counts: it is not an ID, and it is not the request. positivePrefix says exactly what it is.

The validator has the larger problem. The flag terminalPositive is set in several branches. One is the negative-response branch, where it becomes true whenever response[2] != 0x78, meaning any NRC other than response-pending. Two more branches set it after their own exact or diagnostic checks pass. The final positive-match path sets it too. The flag is read in two places. The first rejects any PDU that arrives after a terminal response, with "A PDU followed the terminal diagnostic response." The second decides the closing message, "ended with response-pending and no terminal response." Both messages already speak of a terminal response, not a positive one, so terminalResponse matches the meaning the code already has.

This is a pure rename. There are no changed conditions, strings or control flow, so there are no new edge cases. Other parts of the probe are getting similar clarity renames in the same pass, such as p2Max, adapterInUse, library and getModuleIds, so this file fits in with them. Existing tests on exchange validation should pass unchanged. The ones I care about cover a PDU arriving after a terminal NRC, a trailing 0x78, and a positive-pattern match. I only need to make sure it compiles and that no other reference to the old names remains.